On the training screens, the base and material (or sale) slots only respond to a tap. The screen's Update is meant to tell a tap from a hold on the pressed slot, but the slots never report a press to it, so holding a slot does nothing useful. The frames in the unit and equipment lists have the same problem, because nothing on them can take a press at all. Both the page slots and the list frames should report presses to the screen, so that taps and holds each work as they should.

Right now Slots gives each DungeonSelect_UnitInfo slot a UIButtonMessage whose target is face and whose functionName is OnClickUnitButton. That setup delivers a click and nothing else. The screen's Update reads the pressed slot to decide whether the input is a tap or a hold, so it needs to see the press itself, and a click-only message can't supply that. The list frame built in ListPanels, Training_ListedUnitInfo, has no input component of any kind. I think the screen code picks up this frame's press and aims it at the screen when it clones the frame from the prefab, so the component has to be on the prefab before that happens.

I'll use the file's Press helper in both places instead of adjusting UIButtonMessage field by field. That keeps the target and the OnClickUnitButton message in one call and matches how press wiring is probably done elsewhere. On the list frame I'll call Press with a null target and a null function, since the screen's code fills them in at runtime. I need to check that Press accepts nulls for both without throwing, and that the component it adds is the one the screen code looks for and retargets. The slot loop stays the same: it starts at 0 only when withBase is set and ends at 10.

I'll update the comments on Slots and ListPanels to explain where the press goes. A test should confirm two things. First, every slot from the first index through 10 carries the press component, aimed at face with OnClickUnitButton. Second, the list frame carries the press component with no target set, so the screen code can assign one.